When a DownCast on one of the C# wrapper classes is given an object of the wrong type, today it returns a non-null wrapper around a null native handle. Callers cannot use a plain null check to find a failed cast, and touching the result later is likely to break far from the call. A failed cast should return null, the same way C#'s `as` does.

Right now Graphic3d_StructureManager.DownCast sends whatever pointer the native Graphic3d_StructureManager_DownCast returns straight into the constructor, with ownership set to true. If T is not of that type, the native side gives back a zero pointer, and we still build a managed object around it. The comment above that line even records this as expected behaviour. A failed cast and a successful one therefore look the same to the caller.

The fix I'm going with is to store the returned IntPtr in a local, compare it with IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays where it is. I'm doing the check in each DownCast and not in the constructor, because the constructor probably takes a zero pointer legitimately in other paths. The same pattern is needed in every generated DownCast, including the WNT_*, Geom_*, StepGeom_*, AIS_* and Prs3d_PointAspect ones. The outdated comment goes as well. A test should show that downcasting an unrelated Standard_Transient returns null, and that a valid downcast still returns a usable, owning wrapper.